The full-screen video viewer's view model is cluttered with comments that say nothing the code does not already say: a banner describing the viewer, and a summary over nearly every member that repeats its name in longer words. These comments are costly to keep in step with the code, and some are already loose, so a reader cannot tell whether to trust the comment or the code. The file should keep only code, with no comment that merely restates it. The viewer's behaviour must not change at all.

Today the viewer's view model opens with a starred banner saying that it plays a playlist of local videos in its own VLC player, full screen, with play, pause, stop, mute, snapshots and position, and that leaving full screen fades it out and hands the play time back. Then almost every member carries a summary: W is "the viewer window", CurrentPlayList is "the local videos the viewer plays", Fadeout "fades the window out, then hides it", and so on. Most of these only restate a member's name or the first lines of its body.

Nothing is broken at run time. The trouble is upkeep. These comments drift from the code. The one on PlayRight talks of "bit 1" while the constant's value is 1, which is the lowest bit. A reader may count that as bit 0, so the comment blurs what the code states plainly. I would rather have the constant's name and value speak for themselves than keep prose that can go out of date.

I go through the summaries that seem to add something before I drop them. AddOrUpdateOrDelete says all rights are granted unless the opener restricts it. The initializer, PlayRight | 2 | 4, already shows that default. AudioVideoPlay_Command says it goes on with the held video while it is the playlist's video, and otherwise starts the playlist's video. The body starts by picking the playlist's entry through HasVideo and should make the rest plain. StartTakeSnapShotTimer_Command speaks of a snapshot every five seconds until the command is given again. Its first lines already test snapshotTimer.IsEnabled for the toggle, and the interval is probably set where the timer is built, but I should check that before I drop the only place the period is named in words. LeaveFullScreen_Command and SetCurrentAppStartState_App are named well enough to stand without a summary.

One option would be to shorten the comments instead of removing them. In the paragraph box base class, for example, a short note on why images and attachments share DocumentImage_Lnn rows, and on how imageKeys pair up, is worth keeping, because the code alone does not show it. No comment in this viewer carries that kind of reason, so I remove all of them. Keeping XML docs only on the public members, such as ShowFullScreen, CurrentPlayList and CurrentPlayListJustOpenedOrCreatedID, is the other option. But this view model is used inside the application, not shipped as a library, so nothing reads those docs except a reader of this file. I still need to check whether the project builds an XML documentation file and treats missing-doc warnings as errors. If it does, stripping summaries from public members would break the build.

The edit must touch comments only. The #region markers, the usings, the PlayRight constant, every signature and every body stay exactly as they are. I have to take care that removing a multi-line summary does not also remove an attribute or a blank line that matters to the #region layout. The same cleanup goes through the editor's Edit_DocumentPoints_ViewModel part and the SingletonDB and UtilityClass helpers, so the same rule holds for that part and those helpers.

Since behaviour does not change, no new test is needed. What must hold is that the project compiles with no new warnings and that the existing tests, if any cover the viewer, still pass. A quick manual check is also worth doing: open a paragraph's video full screen from a start second, toggle the snapshots, and leave full screen. This confirms that the play time still goes back to the editor and that the window still fades out.